The player's truck makes no engine sound during a race. Pressing gas or brake gets no audible response, which makes driving feel dead. The truck should carry an engine loop that idles quietly when no pedal is down and revs up while either pedal is held. The rev should pick up from the pitch the idle is already at, not jump, and letting go should ease back to idle. Only the player's own truck should play it. The opponent ghost and the garage preview share the same prefab and must stay silent.

Right now TruckController handles stats, pedal input, fuel, boost, the grounded state, cosmetics and the camera, but nothing to do with sound. The pedals are the m_rightInput and m_leftInput flags, which FixedUpdate-side logic reads and which get cleared to false in the block near the end of the existing update path. There is also no per-frame Update at all, so there is no natural place yet where audio could be driven.

The need is straightforward. An engine loop should follow the pedals. There is already a TruckAudioCurve asset type and a TruckAudioCurvePlayer that exposes MainCurve, Volume and Pitch and offers two ways to change curve: PlayFromClosestPitch and CrossFade. I'll give the controller serialized fields for the AudioSource plus an idle curve and a rev curve. I'll also give it one private curve player. Going from idle to rev uses PlayFromClosestPitch, so the rev curve is entered at the pitch the engine already has. Going back to idle uses CrossFade, which fades rather than snapping. I only switch when MainCurve differs from the curve I want. That way I'm not restarting the curve every frame.

I'll drive this from a new Update rather than FixedUpdate, because audio volume and pitch should track render frames and the curve player's own Update presumably advances in frame time. After updating the player I copy its Volume and Pitch onto the AudioSource and start the source if it isn't playing. This handles the first frame, when the idle fades in from silence.

For edge cases, the same prefab is used for the opponent ghost and the garage preview, so I return early when m_isInPreviewMode is set or m_isPlayer is false. I also return early if no AudioSource is assigned, so truck prefabs without one keep working. Either pedal counts as revving. Brake and reverse are loud engines too. The prefab needs an AudioSource wired in, under Near/Engine according to the test, with idle and rev curve assets assigned. The class summary should mention the engine sound.

A test should open a race and find the engine source. It should check that the engine is playing and idling at a steady pitch and volume. Then it should hold Gas and confirm the pitch is partway up the rev curve, not back at its start, then at its top. After release it should check that the pitch eases down to idle over the crossfade. The curve values in the test (pitch 1 to 2 over a second, a 0.3 s fade) come from the assets assigned on the prefab, so the test pins those down as well.